The computer's reply can land on a cell that is already taken, so on later turns it places nothing new. Typing text, or a number outside 0 to 2, crashes the game. Replies should always go to a free cell, and bad input should be asked for again.

Today the reply chain looks only for an X, so the first listed X decides the reply on every turn, even when its reply cell is already filled. For example, after X at the centre, every later turn writes Y to [0,0] again. Input goes through Convert.ToInt32, which throws FormatException on text. A value outside 0..2 throws IndexOutOfRangeException at the occupancy check. I plan to make each branch also require that its reply cell is still "0", with a first-empty-cell fallback. I will parse with int.TryParse, and if the input is refused, print a message and continue the loop so the board shows again. A null line still counts as 0. A full board has to end as a draw, or the loop would spin with no free cell.

I want to turn the existing single-turn test into a theory. It should keep the original "0\n1\n" case and add multi-turn cases. One case makes a taken reply cell pass to a later reply. Another has the computer filling its second reply. A third feeds "x" and "3" before a valid move and expects the same board as the plain case. The draw path probably needs its own test.